Every MOComboInput that gets constructed stays in memory for the app's lifetime. Its theme-change subscription to a static App event keeps it alive, so controls on closed pages are never collected. Closed pages' controls should become collectable, while live controls still react to theme changes.

In the constructor, MOComboInput subscribes App_OnCurrentThemeChangedEvent directly to the static App.OnCurrentThemeChangedEvent. The existing comment already says that App then holds a reference to each control. Because the event is static, the subscription roots every instance, so closed pages leak their combo inputs. An obvious fix is to unsubscribe on an unload or detach hook. I'm not sure such a hook fires reliably for every control, though, and a control could also be reattached later. So I'd rather break the strong reference itself. I'll capture only a WeakReference<MOComboInput> in a lambda of type App.ThemeChangedEventHandler, declared first and then assigned, so it can remove itself. The lambda forwards to the instance method while the target is alive. Once the target is gone, it unsubscribes.

One edge case is that a dead handler stays attached until the next theme change fires. That's a small, bounded residue, and the lambda holds no strong reference to the control. The lambda must not capture `this`, or the leak comes back. A test should create a control, drop it, force GC, and assert the weak reference is dead. It should then raise the theme event, check that nothing throws, and check that the handler count drops.